The transfer and hex-export routines silently lose or corrupt data. Every exception during the byte-by-byte handshake is swallowed, so a closed or broken connection looks like an ordinary timeout and the loop keeps spinning. When the stream ends, the end-of-stream value is treated as a real byte. Bulk copies stop early on any short read and can write leftover junk from the buffer. The Intel HEX writer drops a final partial line and never writes an end-of-file record, so some tools reject the output. Transfers should be complete and faithful, and real failures should surface.

Right now the read loops wrap `target.ReadByte()` in a bare `catch`, so a timeout, a closed port and any other I/O fault are all handled the same way: ignored. `umByte` is left at the 0 it was reset to, `cc` stays at its last value, and the loop moves on. In the first two loops the result of `ReadByte()` is also cast straight to `byte`, so -1 at end of stream becomes 255 and counts as data. I want a timeout to remain the one expected, recoverable case, so I'll narrow every one of these handlers to `TimeoutException`. In those first two loops I'll check for -1 and throw `EndOfStreamException` so that the end of the stream reaches the caller instead of becoming a bogus byte. Any other exception will now propagate too. Callers that counted on the old silence probably need a look.

The two buffered copy loops use `bytesRead == 256` as their condition, so they quit as soon as one read returns fewer bytes than the buffer holds. That is normal for serial and network streams and is not end of data. Changing the condition to `bytesRead > 0` makes zero the only stop signal. The chunk helper builds `new MemoryStream(buffer)` over the whole array, which writes stale bytes past `bytesRead`. Limiting it to `buffer, 0, bytesRead` fixes that. I could have copied into a new array, but the offset and count form avoids an extra allocation.

In the hex writer a line is written only when `segmentLine == 32`, so a final short read is counted in `ofs` but never written. Writing whenever `segmentLine > 0`, passing only the bytes actually read through `Take(segmentLine).ToArray()`, keeps the record length correct. This needs `System.Linq` in the usings, which I still have to confirm. After the loop the file needs the standard end-of-file record: type 0x01, address 0, no data. I'll emit it with `WriteHexLine`, but I need to check that `WriteHexLine` handles an empty array and computes the checksum correctly for it.

Tests should cover several cases. A source whose length is not a multiple of 32 should produce a correct short last record. The output should always end with the EOF record. A stream that returns short reads should still be copied in full, with no trailing garbage. A stream that ends mid-handshake should throw `EndOfStreamException` rather than loop or read 255.